When the distance run lands exactly on maxEasyDistance or maxNormalDistance, the difficulty jumps to EXTREME instead of stepping up to the next tier. The speed should step up one tier at each bound: a distance equal to a bound belongs to the tier that begins there. Otherwise, hitting a bound briefly applies the wrong speed.

Right now the first branch sets EASY when GetDistance() is below maxEasyDistance. The NORMAL and HARD branches require the distance to be strictly greater than their lower bound and strictly below their upper bound. A distance exactly equal to maxEasyDistance or maxNormalDistance therefore matches none of these and falls into the final else, which is the EXTREME case. The existing comment even describes this as intended, using the example values 100/300/600. That is a gap in the comparisons, not a real fourth tier. The fix is to make each lower bound inclusive with >= while keeping the strict < on each upper bound, so every distance falls into exactly one tier. I also need to rewrite the comment to say that exactly 100 now gives NORMAL.

An alternative would be to drop the lower-bound checks altogether, since the else-if chain already rules out smaller values. I'll keep them explicit and only change the operator, so the ranges stay readable. The maxHardDistance boundary is unchanged: a distance equal to it still goes to the else. A test should move the horse to set distances and assert the resulting diff and speed. Checking NORMAL with its velocity and then HARD would work, ideally with one case sitting exactly on a bound.